The Initialize method of OptionAttributeDropList builds the drop list's entries and tooltips in locals named list, list2 and text. Anyone reading it has to trace the assignments at the bottom to learn which list holds the item labels and which holds the tooltips. The request is to give these locals names that say what they hold, so the method reads at a glance and is harder to break by mixing up the two tables. Behaviour must stay exactly the same.

Right now Initialize fills two string lists. When the attribute declares no items, both get the option's current value. Otherwise it walks the declared Items. For the "Resolution" title, each item goes into both lists as is. For any other title, the first list gets a localization key ending in "Title" and the second gets one ending in "Description". At the end the first list becomes DropList.ItemTable and the second becomes DropList.TooltipTable. Nothing about that is wrong. The trouble is that list, list2 and text give no hint of which table is which, so the key suffixes are easy to swap by accident.

I'll rename list to itemTable and list2 to tooltipTable, matching the DropList properties they feed. I'll rename the loop variable text to item, since it is one entry of Items. I'm keeping the structure as it is: same branches, same key concatenation, same ToArray assignments. A local-only rename keeps the review trivial and leaves no room for a change in behaviour. The existing comments about the empty-items case and the Resolution case still hold as written.

These are method locals, so nothing outside Initialize needs to change. There is also no new logic for a test to pin down. If tests exist for this control, the useful checks are the ones that should already hold. With no items, both tables contain the current value. Resolution items appear verbatim in both tables. Other titles produce the "%"+Title+item+"Title" and "Description" keys, and each lands in the right table.